When two user policy definition files name the same application, loading stops at the duplicate and every later definition, including the machine ones, is lost. Loading should keep the first collection for a name and carry on, and the tests should prove the machine definitions survive.

Today the loader fills its user and machine tables with Hashtable.Add. A second collection with an application name already in the table throws. The catch around the whole loading block then ends it, so the machine definitions are never read. I am making the loader skip a name it already holds, so the first collection loaded wins. I prefer that to overwriting through the indexer, which would make the result depend on whichever file happens to load last. It is also better than a try/catch around each Add, which would hide real errors. In the same pass, CreatePoliciesFromPolicyDefinition stops adding the null that CreatePolicy returns for an unknown type.

For the test, I extend Job2_ScopeCollectionHoldsTypedStoredValues. It writes a second user file, WaveTest-copy.xml, probably built from the same Definition("USER") text, so its application name duplicates the existing user file. The test's existing checks on the scope collection and its typed stored values should then still pass. That pins down that the duplicate does not abort loading. Dispose deletes a fixed list of file suffixes, so "copy" has to join that list, or the extra file would leak into later tests.